The SwissDECO36_10TB machine definition no longer builds. The shared machine enums (axis types, axis directions, machine type, family, subtype, template and post-processor) have been consolidated into a smaller common vocabulary. The other Swiss machine definitions are being moved onto it, but this one still refers to the old per-machine names. Bring this definition in line so it compiles and identifies itself correctly. That means proper DECO family, subtype, parent subtype and template identifiers, and the same axis semantics: linear X/Z tool axes, a C rotary axis and a spindle turning about X. Machine selection and positioning depend on these values.

Today this definition describes its axes with direction values tied to specific axis names, such as Positive_X, Positive_Z, Positive_X1 and Rotation_Around_z. It uses type values like RotationCAxis and Spindle. For identity it reports MachineSwissDECO, SwissType, Siemens, _02_Armoury, _0C_SwissTurn and _0C_Swiss36C_10TB. The sibling definitions are moving onto a unified set. Rectilinear and AxeLineaire become Linear, Rotary becomes RotaryAxis, and suffixed directions like X1, Z1 and C1 collapse to X, Z and C. This file is probably the one left referring to names that no longer exist, so it is what breaks the build.

The mapping I follow mirrors what the other machines do. Every linear tool axis keeps the Linear type and takes the plain direction letter. The left tools X and the right tools x1 and x3 all become X, and the left Z becomes Z. The c axis becomes a RotaryAxis with direction C, which matches its previous meaning of rotation around z. The spindle becomes SpindleAxis. Its old direction was rotation around x, so it takes A, the conventional letter for rotation about X. That keeps the physical meaning rather than just finding a name that compiles.

For identity, the family becomes SwissDECO and the subtype becomes SwissDECO36_10TB, with SwissDECO36_TBase as its parent. Both the template and the TRI machine type become SWISSDECO36_TB, and the post-processor becomes PtoOutput. For the DNC machine type I use SwissDECO36_9, the same value the 9T definition now reports. There seems to be no separate 10TB entry in that enum, so that choice is worth confirming with whoever owns the DNC library. I am not inventing new enum members here. The goal is to consume the consolidated vocabulary as the other machines do, not to reintroduce per-machine values that the consolidation removed.

The main edge case is the positioning order. Channel 1 moves X1, then Z, then X. Channel 2 does the same and adds C as a final, separate step. Channel 3 moves X and Z together, then X1. Once X1 and X share the direction X, these steps cannot tell the two axes apart. Channel 1 becomes X, Z, X, and channel 3 lists X in both steps. Whether that still behaves correctly depends on how the positioning code resolves a direction to an axis. It may go through the channel's axes or path number, or it may take the first match. That needs a look before I trust it. The comments describing the order stay as they are, but their meaning now rests on that resolution. The x3 axis also becomes X, like x1.

Beyond this file, the namespace imports in sibling files are switching to a static using of MachineInfos. I should check whether this file needs the same adjustment, or whether its fully qualified TRIMachineType reference is enough. Any lookups keyed on the old subtype or template values, such as database seeds, machine factories or license mappings, probably need updating as well.

A test should instantiate the machine and pin down the results. The axis types and directions should be Linear with X/Z, RotaryAxis with C, and SpindleAxis with A. The family, subtype, parent subtype, template and post-processor should have the values above. Every direction named in the channel positioning orders should resolve to an axis that actually exists on that channel. For channels 1 and 3 it should also check that X1 and X are still positioned in the intended order.